The ink window's tool tip code does not build against the current shared UI, string and view-model libraries. The other half of ToolTipSurface is already declared as a partial class, and it imports CrossPlatformUI, UIStrings and ViewModel as static modules, but this file still treats them as plain namespaces. It also calls a trace helper the compiler cannot resolve cleanly, and it tests for a pen brush case that BrushMode no longer has. The file needs to compile as part of the same class, and choosing the pencil tool should still show the pen tool tip.

This file holds half of the static ToolTipSurface class. It builds the hint text for each BrushMode and runs the fade-in and fade-out of the tool tip shown when the toolbar is hidden. Its imports include `using CrossPlatformUI; using UIStrings; using ViewModel;`. The file that declares the other half of the class imports those same names with `using static`, and the new initialisation file imports ViewModel that way. So they are modules that compile to static classes, not namespaces, and a plain `using` on them cannot work. I switch all three to `using static` so that Lang, Strings, BrushMode and the container types resolve exactly as they do in the sibling file. The other half is declared `public static partial class ToolTipSurface`. This half has to say `partial` as well, or the two declarations clash.

Once those statics are imported, the bare `Utils.trace` calls are probably ambiguous, most likely with a Utils member or nested type brought in through one of the static imports. That needs a look, but the fix does not depend on it. I qualify the three trace calls as `EpicPenCommonUtils.Utils.trace`: the one in the set-string handler, the one when the no-toolbar animation begins, and the one at the end of fadeInAndOut. Another option is a `CommonUtils` alias, which a neighbouring file uses for the same class. Qualifying in place keeps this file's import list lined up with its partial sibling. The trace messages and their format strings stay unchanged.

The tool tip lookup also checks `brushMode.IsPen`. The BrushMode case is now Pencil, so the test becomes `IsPencil`. It should still return `Strings.tooltips_pen`, so the pencil tool keeps its existing tip text. Everything else in that chain, such as IsArrow, IsEraser and the rectangle check, keeps the same mapping. I should check whether any other place in the project still refers to the old Pen case, because every remaining one will break the build the same way.

Verification starts with the project compiling with both partial halves together. After that, a test should check that the tool tip lookup returns tooltips_pen for the pencil brush. It should also confirm that the other modes keep their strings and that modes without a hint still return None. The fade token logic is worth pinning down too, since it does not change: a second call to start the animation replaces animStartToken, so an earlier pending fade-out does nothing and the display time is extended.